In the test-built main menu, pressing Submit on the chosen button does nothing, so "New game" never opens the mode choice. Also, a new game's loot amount does not end up in the saved prefs. Both should behave as in the real game so the tests cover the real flow.

The scene builder makes the main menu buttons with a helper that only adds a UILabel. No UIButton or click handler is attached, so a Submit on mm.chosenButton (NewGame) has nothing to call. The boot test sends "key Submit" right after the wait and then checks that currentPanel is still 1. That passes only because Submit is a no-op. The close button of the unlock window already shows the wiring by hand: it adds a UIButton whose onClick holds an EventDelegate to CloseUnlockWindow. I would rather not copy that for five more buttons. Instead I'll give the helper an optional target and handler and use it for NewGame, Continue, Unlocks, Options, Exit and Close. Buttons that don't pass a handler, like Buy, stay as they are. In the test, I'll move Submit after the panel-1 checks and assert that it opens panel 5.

In GameStartData, lootAmount is set on GameManager only after AssignStartGameStats runs. That call probably writes start settings to FileBasedPrefs, so it would store the old value. I'll assign the loot amount first. The start-game test should then check that FileBasedPrefs.GetFloat("lootAmnt") returns 1.5.